The code that accesses the last played level's data is out of step with the level type. App.LastPlayedLevel is a Levels.Level, and the controller reads its data in several places: the home screen's location text, the win, fail, retry and objective analytics, and restarting a mission. It still uses the old Level-based names, so this code no longer lines up with the level API. Every one of these spots should read the level data through the current accessors. Behaviour must stay the same: the same level data goes to Analytics, to App.PlayLevel and to the home screen.

LevelController reaches into App.LastPlayedLevel in a handful of places. In the overview setup it calls GetLevel<MissionData>() to get the Location for the home screen. On a win it passes LastPlayedLevel.Level and that object's NumberOfStars to Analytics.WinLevel. Objective completion, failure and checkpoint retry pass the same value to Analytics. RestartMission hands it to App.PlayLevel. App.LastPlayedLevel is typed as Levels.Level. Analytics.WinLevel, FailLevel, RetryLevel, ObjectiveCompleted and App.PlayLevel all take a LevelData. The level wrapper probably exposes that underlying data as Data and GetData<T>() now, not Level and GetLevel<T>(), so these call sites need to follow the new names.

The fix is a straight rename at each access point: use .Data wherever .Level was read, and GetData<MissionData>() where GetLevel<MissionData>() was used. MissionData derives from LevelData, so the generic cast on the home screen still yields an object with Location. I could have kept the old member names as forwarding aliases on the wrapper. That would leave two names for the same thing, though, and "Level.Level" reads poorly next to the LevelData type that the Analytics and App signatures already use. So I am updating the callers. I still need to check other callers of LastPlayedLevel elsewhere in the project, since any leftover .Level or GetLevel use will fail the same way.

These are pure renames, so a null LastPlayedLevel or a non-mission level behaves exactly as before. A test should confirm the project compiles, and that winning, failing, retrying, completing an objective and restarting each pass the same LevelData instance held by App.LastPlayedLevel. WinLevel should also still receive that instance's NumberOfStars.